When an element is already valid, the add-element method returns null straight away. It never reaches page placement, continuation across pages, or the placement notifications. Valid elements should still be laid out on the page and fitted to their own size, with a proper result returned instead of null.

Right now, after the argument check, the method exits with null whenever A_1.IsValid() is true. The whole layout path is skipped for such elements: the adjustBlockWidth logic, page slicing, the Pages() click and resize notifications, and the continueOnNextPages handling. The caller gets nothing back, so a valid element silently never appears. The shape-adding method has the same early return, so I'm changing both the same way. I'm not moving the check to the caller, because the layout loop is what does the pagination and notifications, and valid elements need that work as well.

I drop the early return and branch only where it matters. A valid element should not be re-rendered, so the A_1.Render(document) condition also requires !A_1.IsValid(). At the write step, valid elements go to writer.FitElementSize using their own GetWidth() and GetHeight(). Invalid ones still take the RenderElement path. I still need to check that FitElementSize exists on the writer with these parameters, and the other files that change may add it. Tests should check that a valid element now returns a non-null result, fires the click and resize notifications, is written at its intrinsic size, and that its Render is never called. They should also check that invalid elements behave as before.